The collaboration server options page has comments padded with worked arithmetic examples, such as how many minutes seven days is or which minute count 02:30 becomes. They restate what the code already says and make the notes harder to scan. The comments should keep only the non-obvious rules, such as dropped seconds and day rollover, with no change in behaviour.

In CollaborationServerOptions the comments on the check-interval list, ConvertToIntervalFormat and the minutes-to-DateTime conversion each carry an example. The list entries already spell out 60 * 24 and 60 * 24 * 2. ConvertToIntervalFormat plainly returns Hour * 60 + Minute, so the 02:30-to-150 example adds nothing a reader can't compute, and the same goes for 150 giving today at 02:30. The examples are correct, but they are noise. What a reader can't easily tell from the code is that the date and seconds are dropped, and that AddMinutes rolls values of 1440 or more into later days. I keep those rules and strip only the examples. I could delete the comments outright, but the rollover and truncation notes are the useful part.

The same tidy-up applies to the other options page, where comments narrate radio-button exclusivity and base-call ordering. Only comments change. There is no behaviour for a test to pin beyond the existing conversions staying as they are.